The Okey finish check accepts hands it should reject. A run only has to share one colour, so tiles like 2, 5 and 9 of one suit pass as a run. A fake tile also counts as the indicator's own tile instead of the okey, the tile after it. Both should follow the real rules.

Right now the run check steps `compare` along with `func` for each tile, but it passes `SameColor` to `ApplyFake`. So the stepped number is never compared, and only the colour has to match. The old comment says number order comes from the stepping, but nothing uses that stepped number. Passing `Equals` instead checks colour and number against the expected tile. Wrap-around such as 12-13-1 upward or 2-1-13 downward should still pass, as long as `func` already steps past the ends. I want to confirm that.

Separately, colour-5 tiles are rewritten in place to `fake`. That looks like the indicator itself, not the tile it points to. With a Red 7 indicator, a fake tile should stand for Red 8. The rewrite should use `NextPiece(fake)`, and I will update the comment to match. Because the rewrite changes the caller's finish data, later checks will see the okey value.

Tests should cover groups of one number and runs: a repeated suit, a mismatched number, wrap in both directions, a one-suit non-run and a suit change. They should also check that a fake tile completes a group or run of the okey value and fails with the indicator's number.